The cash transactions popup grid defines its "Valor" column with a data-type member of TipoDatoGrilla that the grid column types apparently no longer use, since other grids are moving their money columns off it. The popup needs to follow the current enum so it builds and shows transaction values as currency, like the other money columns.

In frmPopupTransaccionesCaja the column list builds three columns. "TipoTran" and "Detalle" already use TipoDatoGrilla.Texto. "Valor" uses TipoDatoGrilla.Dinero. Across the project, grid column types are being consolidated. Dinero and DineroConDescimales money columns become Moneda. Text becomes Texto, and EnteroSinDecimales becomes Numero. If Dinero is dropped from the enum, this form probably stops compiling. If it is kept, this form would stay on an old naming scheme. So I switch "Valor" to TipoDatoGrilla.Moneda and leave everything else as it is: the right alignment, the centered header, and the Dato name that has to match the TranCaja property.

I don't add a local alias or keep Dinero here. Other forms are mapping money columns to Moneda, and staying consistent matters more. One thing to check is whether Moneda formats with or without decimals. Dinero and DineroConDescimales both collapse into it, so cash values might show differently than before. A quick test should load the popup with a fractional value and a large value and confirm the formatting and right alignment.